Assigning FromDate, ToDate or DateRangeMode on this WPF date-range control can throw a null reference exception if it happens before the control's template parts exist, for example from XAML or object initialization. These properties should be settable at any time without crashing.

Each of the three property setters stores the new value in its backing field, then at once calls a method that pushes it into the visual parts: SetFromDate, SetToDate, SetRangeMode. When the property is set early, such as from XAML attributes or an initializer, those parts are probably not created yet, and the update methods dereference null. Each setter should only touch the UI once the relevant part exists, and skip it otherwise. The field still holds the value.

I am guarding each call on the specific part its method probably uses: MonthList for FromDate, _Content_P_ToDate for ToDate, _Content_Button_Mode for DateRangeMode. I prefer this to a try/catch or a shared "loaded" flag because each guard matches its own dependency. An early value only takes effect if the code that creates these parts later reapplies it from the fields, and that still needs checking. A test should set all three properties before the template applies, expect no exception, and confirm the displayed values match once the control loads.